Running "remove pages without snips" and then "remove pages without error snips" on the same document does not hold together. After the second removal, the viewer can still try to show pages that no longer exist, or keep showing the old layout of the current document. Highlights then have to stay on the right renumbered pages, and they must survive saving, closing and reopening the workbook. I want the two removals in a row to leave the document, its highlights and the view correct, and an end-to-end test that shows this.

When pages are removed from the document being shown, the control that manages documents clamps CurrentDocumentIndex and calls ActivateDocument. The host still holds DisplayedDocumentPath for that same document, though. Activation probably treats it as already displayed and keeps the old view instead of rebuilding it for the new page set. Separately, the page layout code only resets the window when _windowEndPage < _windowStartPage. A window whose end is past _document.PageCount passes that check, so after a second removal shrinks the document the layout can walk off the end.

I could try to work out which removals change which pages and patch the view in place. It is simpler and more robust to clear DisplayedDocumentPath before ActivateDocument, so the current document is always rebuilt. I will also widen the layout check so that an end page beyond PageCount goes through SetWindowStart(_windowStartPage) like the inverted case. Whether SetWindowStart itself caps the end at the page count still needs a look. The renumbering of highlights already seems to happen in the removal code. I will confirm it rather than change it.

The test imports a three-page PDF and puts an Error highlight on page 2 and a Text highlight on page 3. After removeNoSnips it expects the message "1 page(s) removed.", PageSourceNumbers of 2 and 3, and the highlights on pages 1 and 2. After removeNoExceptionSnips, only source page 2 should remain, and only the error highlight, now on page 1. It then saves as xlsx, closes, reopens, and waits up to 30000 ms for the viewer. That pins down one page and one highlight on page 1, which checks that the renumbering is persisted and not just held in memory.